Reading a magnetic card returns track 1 with its last character missing: a card whose track 1 is "%B1234?" comes back without the closing "?". Callers need the complete track 1 text, exactly as it sits on the card, to parse and check it.

When the status byte after the track 1 separator is 'Y', the code copies bytes from `_track1 + 2` while `i < _track2 - 1`. That stops two bytes before the next separator. The comment assumes there is one filler byte before that separator, but the reply has no such byte. So the loop drops the last real track byte, usually the end sentinel. The fix is to copy right up to `_track2`, keeping it exclusive, and to rewrite the comment's example as 1F 'Y' 'A' 'B' 1F giving "AB".

I am changing the loop bound rather than `_track2` itself, because `_track2` probably also marks where track 2 parsing starts. Moving it would shift that parsing. The track 2 and track 3 loops may have the same off-by-one, so they need a look. If the separator comes right after 'Y', the loop copies nothing and track 1 is empty, which is the correct result. A test should read a card whose track 1 is "%B1234?" and check that the returned string is exactly that, with the sentinel intact.